In `GetRaidSpendPoint`, the two game constants that determine the raid match point cost are read into locals called `intvalue` and `intvalue2`. The names do not say which is the base cost and which is the rarity percentage rate, so the formula is hard to check against its own comment. The locals should be given meaningful names, with no change in behaviour.

`GetRaidSpendPoint` reads `RAID_MATCH_POINT_BASE_VALUE` and `RAID_MATCH_POINT_RATE` from GameConstants. It returns the base plus `Mathf.FloorToInt` of the team's total rarity count, starters and bench, multiplied by the rate and by 0.01. The comment already explains this, with the example of 10 + floor(15) = 25. The local names `intvalue` and `intvalue2` make the reader work out which constant goes where, and a swap between them would be easy to miss. I will rename them `baseCost` and `rarityRate`, matching the roles the comment gives them.

This is a rename of locals only. The constant keys, the call to `GetTeamTotalRarityCount(null, true)`, the float casts, the 0.01 factor and the floor rounding all stay the same, so callers and results are unaffected. Nothing outside the method needs to change. A test should check that the comment's example still returns 25, so that the rename has not altered the result.